The shared data-access, filter-object and grid-settings code (NHiber, FO, GridSettings, UIBase, Kernel) has moved out of the Correspondence namespace into NORROTO. Until the grid view, controllers and navigators reference the new location, the Correspondence client does not build against the relocated library.

This view imports Correspondence.NHiber, Correspondence.FO and Correspondence.GridSettings. Its gridInfo field and the internal GridInfo property are typed with the fully qualified Correspondence.NHiber.GridInfo. Since those namespaces now live under NORROTO, both the using directives and the qualified type names have to point at NORROTO.NHiber, NORROTO.FO and NORROTO.GridSettings. I'm also adding a plain using NORROTO for anything that sits at the root of the new namespace. Correspondence.Navigators, Correspondence.Client.Tools and the Views namespace stay as they are, because they belong to this project.

A global alias or a type-forwarding shim under the old namespace would hide the move. I'd rather update the references directly, as the controllers and navigators are also doing. Several files use explicit qualification, such as Correspondence.NHiber.ILetterProxy, DeleteException, Home.Instance, Correspondence.FO.BaseFO and the aliases Action, EmptyAction and DefaultCommand. A search for the remaining "Correspondence.NHiber", "Correspondence.FO" and "Correspondence.UIBase" strings should catch all of these. The check is simply that the solution compiles and GridInfo still resolves to the same type.